Several fight enums are being given new member names: attack categories, fight types, damage types, defend categories and attack results. AttackerLevel's perfect dodge and perfect block timing lookups still compare against the old light-attack member of AttackCategory, so they no longer compile against the renamed enum. The lookups need to keep working so that light attacks still get their own perfect-timing windows.

Right now GetPerfectDodgeTime and GetPerfectBlockTime in AttackerLevel check whether the attack type equals AttackCategory.LIGHT. If it does, they return perfectDodgeTimeForLight or perfectBlockTimeForLight. Anything else gets the heavy value. AttackCategory is being reworked, and in FightMgr the light-versus-heavy choice of AttackCfgs now compares ability.category against AttackCategory.Normal, where it used to use AbilityPrototype.Category.Light. So the member that stands for a light attack is Normal. Both methods here should compare against Normal and keep their fields and fallback the same. I'm not renaming the perfect…ForLight fields or the lightAttack config, because they are probably serialized data and renaming them could drop values that were set in the inspector.

Everything else in AttackCategory keeps falling to the heavy values. If the enum now has more than two members, I still need to check that treating them all as heavy is the right behavior. Any other callers that still name LIGHT also need updating. A test should check that AttackCategory.Normal returns the light dodge and block times and that a non-Normal category returns the heavy ones.